The project does not build because `S4SSawnLumberTable1B` is declared twice in the same namespace, and both declarations define the section properties. The class needs one consistent definition so the library compiles and a small example program can run the sawn and glulam column cases.

Right now this file declares `S4SSawnLumberTable1B : RectangularSection` as a plain class. It has its own "Sizes" region with `A`, `Ixx`, `Sxx`, `Iyy`, `Syy` and `SelfWeightPerLength`, plus the constructor that takes a `ColumnModel`. Another file declares the same class in the same namespace, also non-partial, with `A` and `Ixx` and probably the rest of that property set. That is a duplicate type definition, so nothing that depends on this library can build.

I could delete one of the two declarations outright. But this one holds the constructor logic, and the other holds the properties, so both parts carry something. I'll make both declarations `partial` with the same base class. The properties will live only in the other file, so I drop the duplicate region here and leave the constructor unchanged. `Loads` has the same split and needs the same treatment.

A test should confirm the build succeeds and that the constructor still fills `A`, `Ixx`, `Sxx` and the others for a sawn column. Running the example program end to end checks the rest.